The server view model keeps its remote content override in a field named with a verbatim-escaped C# keyword (`@override`). It compiles, but it reads oddly, trips up anyone scanning the class, and relies on an escape that is easy to drop by mistake. Please give this field a plain, descriptive name that fits the rest of the class. The behaviour of the description, stats, tags and art handling must not change.

`ServerViewModel` holds a nullable `LauncherContent.ServerInfo` in a private field called `@override`. `ApplyInfo` sets it. The `Description`, `Stats` and `Tags` getters read it first and fall back to the built-in `Info` values when it is null or empty. Every use needs the `@` prefix because `override` is a keyword. Next to a sibling field like `overrideArtUrl`, that makes the class harder to read. I'll rename it to `overrideInfo`. That pairs naturally with `overrideArtUrl` and says what the field holds. A shorter name like `override_` or `remote` would either look awkward or hide that it takes priority over `Info`.

The field is private, so the only uses should be the getters and the assignment in `ApplyInfo`. Nothing outside the class can reach it. The fallback logic stays exactly the same, including the `string.IsNullOrEmpty` check on the description and the null-coalescing through `Pick` for stats and tags. Because this is purely a rename, tests only need to confirm behaviour is unchanged. After `ApplyInfo` with a non-null info, the overridden description, stats and tags are returned. After `ApplyInfo(null)`, the original `Info` values come back.